The brand-to-picture mapping is stored in globals chunked 20 entries per key, but that 20 is written out as a bare literal in many places: the getter and setter here, plus the global-array consistency check elsewhere. The drink-name text id code repeats the same literal for its own, unrelated chunking. If the chunk size ever changes in one spot and not the others, keys stop lining up and data is silently lost or misread. The chunk size for each array should be defined once and used everywhere.

Right now the BrandSelectionToPicture getter walks keys named "BrandSelectionToPicture" plus a three-digit start, "To", and a three-digit end, stepping by 20 until it finds an empty one. The setter splits the array into strings, saving a segment whenever fd % 20 == 0, and its do-while runs while fd < arr.Length or ph < 20. Key names, step, split condition and padding loop bound all depend on the same literal. The consistency check that builds missing chunks of twenty "0," entries also hard-codes it.

I'm replacing each brand-related 20 with BRAND_STEP, and the drink-name ones with a separate DRINK_NAME_STEP. Sharing one constant is tempting since both are 20 today, but they are independent storage layouts, and tying them together would make it too easy to change one by accident. Both constants need to be declared where all these partial-class files can see them, probably in the shared package class. The Italian comment about the ph<20 safety limiter should name the constant too, so it stays accurate. Other comments that cite 20 in examples, like "BrandSelectionToPicture020To039", stay correct only while the value is 20.

Behavior must not change while the values stay 20. A test should round-trip an array longer than one chunk, such as 45 entries, through the setter and getter and confirm the global key names are unchanged (000To019, 020To039, ...). It should also check that the padding still fills the final segment, and that the consistency check generates keys matching what the setter writes.